In the Moadian invoice forms, a database or network failure while loading or saving a grid layout either escapes to the top and can take down the application or leaves the user with no explanation. Saving a layout should never crash the app. On failure the user should see the error message in a standard error box titled "خطا" instead of the success notice. Loading a layout should report its failure the same way and keep the form usable. Separately, the modal dialogs and connectivity pings these forms create are never released, and resources build up over a long session.

Right now LoadLayout awaits GetReportLayoutAsync(REPORT_NAME, 0) and calls RestoreLayoutFromStream with nothing around it. A connection failure, or a stored stream that the grid cannot parse, escapes to whatever awaits LoadLayout. btnSaveLayout_ItemClick is an async void handler that awaits SaveLayout and then shows "ذخیره قالب با موفقیت انجام شد". If SaveLayout throws, the success box is skipped and the exception leaves an async void method. In WinForms that goes through the synchronization context and can end the process. The user gets either a crash or nothing useful.

The fix belongs in those two places. I'll wrap the body of LoadLayout and the body of the save handler in a try/catch that shows ex.Message with MessageBoxButtons.OK, MessageBoxIcon.Error and the caption "خطا". I could wrap each caller of LoadLayout instead, or rely on a global unhandled-exception hook. But a global hook only fires after the handler has already failed, and putting the try in the callers repeats the code. Catching inside the methods keeps the form open and tells the user why. The early return when the layout is null stays inside the try, so a missing saved layout still silently keeps the designer layout. The success message stays inside the try after the await, so it only appears when the save really finished.

The second problem is disposal. FrmGridControlProperties, FrmMovadianSend and FrmSetReference are all created with new and shown with ShowDialog. A form shown modally is hidden on close, not disposed, so each click leaks a form and its controls. The Ping objects in the inquiry and send paths are IDisposable too and are never released. I'll use C# using declarations rather than using blocks, so the indentation and surrounding logic don't move. Two scopes need checking. After FrmMovadianSend closes, the code still refreshes, and disposal happens at the end of the method, after that refresh. After FrmSetReference closes, the code reads SelectedInvoiceId from the FrmSetReference type, not the instance, so disposing the dialog doesn't affect that value. The Ping declarations sit inside their try blocks, so they are released when the try ends on either the success or the failure path. Using declarations need C# 8 or later, and the project's language version still needs a look.

The sibling forms have the same patterns: unguarded LoadLayout and save handlers, undisposed Ping and dialog instances. They get the same treatment so the behaviour is consistent. In a couple of them the settings object is dereferenced for DeveloperMode without a null check, and that gets a null-conditional comparison against true.

A test should pin down these cases. A service whose save throws must produce the error box, with no success message and no crash. A service whose layout fetch throws must produce the error box and leave the form loaded. A null layout must keep the designer layout without any message. Each modal dialog should be disposed once ShowDialog returns.